Several UI test classes each keep their own private copy of the same helpers. One reads the shipped config tables from Assets/Config and loads them; others open, wait for and close windows. The copies have drifted in name and in frame counts. Tests should share one version so fixes apply everywhere.

This test class has its own private LoadShipped. For each table name it builds a line list headed by the name, appends every line of Config/<name>.txt under Application.dataPath, and passes the arrays to LoadTables. The dragon test class and WindowOpenerTests each have a near-identical Shipped helper. They also have their own window openers and closers, and these wait different numbers of frames. WaitWin waits 2 frames; the dragon Open waits 4. The fix is one internal LoadShipped in the shared test helper class, next to LoadTables. It converts the names through the helper's existing Shipped routine there. That routine is probably the one ending in lines.ToArray(), and it needs a quick check that it reads Config/<name>.txt the same way.

Once the local method goes, the calls here resolve to the shared one, probably through a static import. I need to check that this file already has that import. System.IO is then unused and goes; Func still needs System. The other classes move to the shared LoadShipped, WaitFor, Open and Close. Every waiter then gets the 4-frame settle. The existing tests should pass unchanged. That confirms the tables load the same as before.